This file in Consumer.Services.Pedido no longer builds cleanly. Its header pulls in dozens of namespaces it does not use, some of which probably no longer resolve. The home-delivery check that fills the fiscal identification (`identificacaoNota.EntregaDomicilio`) compares against a delivery-type value that is not where the project now keeps its delivery-type constants. I want the file to compile against the current libraries, with only the imports it actually needs. The invoice must still be marked as home delivery exactly when the order's delivery type is "deliver to address", and left at the default otherwise, since that flag feeds the fiscal document.

Today the block that builds `identificacaoNota` reads `pedido.DELIVERY`. When it is not null and `CODIGOTIPOENTREGA` equals `(int)CALVONO.Common.Enums.TipoEntrega.EntregaDomicilio`, it sets `EntregaDomicilio` to true. The comment above it says the flag is set only for home delivery and otherwise keeps its default. That behaviour is right. What is wrong is the symbol it leans on and the import list around it. The top of the file has many using directives from ApplicationProviders, PaymentHub, DeliveryIntegration facades, fiscal NFC-e, validation and more. There is also the alias `Excessao = Consumer.ApplicationProviders.Produto.Models.Excessao`. Probably most of these no longer match anything this file references, and some may not exist at all any more.

The sibling files in the same namespace and in PedidoOnline are getting the same treatment. Their headers are being cut down to what is used. `PedidoService` becomes `partial`, so this file is probably one piece of that partial class and has to compile alongside the others under the same rules. So the fix here is the same kind of work: keep only the imports the code below them needs, and point the delivery-type check at the constant set the project now uses, `CALVONO.Common.EntregaTipos`. In that set, the home-delivery value is `DeliveryEntregarNoEndereco`.

I could add an alias or a using for the old `TipoEntrega` location, if it still exists somewhere. I'd rather not. Keeping a second name for the same concept means two places that can drift. The other files are moving away from stale aliases too, though one of them adds new aliases for `PEDIDOS` and `CONTATOS`. So I'm going with the fully qualified `CALVONO.Common.EntregaTipos.DeliveryEntregarNoEndereco` at the one call site. I keep the `(int)` cast, because `CODIGOTIPOENTREGA` is compared as an integer.

The real risk is the numeric value. The new constant's value must equal the code that is stored for home delivery in `CODIGOTIPOENTREGA`, or every delivery invoice silently loses the flag. That still needs a look at how `EntregaTipos` is defined and at what the delivery records actually carry. The null guard on `pedido.DELIVERY` stays as it is. Orders with no delivery record, and deliveries of any other type, must leave `EntregaDomicilio` at its default, not force it to false.

For the imports, I keep System and System.Data.Entity/Linq, CALVONO.Common and Common.Fiscal, Consumer.ServiceAbstractions, CALVONO.Consumer.Data, and DeliveryIntegration.Service.Keeta. I also keep the Promocoes models and services, Responses, Logging, Resources.Services, SqlClient, Dynamic, PaymentHub.Provider and the logging extensions. I drop the rest, including the `Excessao` alias. After trimming, I need to build and confirm nothing below used a type or extension method from a dropped namespace. Extension methods are the easy thing to miss, because removing their namespace breaks a call that looks like an instance method. Anything that breaks gets its using back, not a blanket restore.

A test should pin the flag down in three cases. An order whose delivery type is the address-delivery code yields `EntregaDomicilio` true. An order with a delivery record of another type leaves it at the default. An order with `DELIVERY` null leaves it at the default. A compile of the whole Pedido partial class is the other check that matters.